When the agricultural-product input-tax deduction amount (dqyxdkncpjxse) changes on form 061001025, 061001026, 061001027 or 061001028, the value copied into form 061001024 is updated. But the totals and other cells on 061001024 that depend on it do not recalculate, so they stay stale. Dependent figures on 061001024 should update as soon as the source value changes.

In this change handler, each branch for a changedReturn with changedFieldName "dqyxdkncpjxse" adds up an ncpxse amount and writes it into 061001024 at rows 1 through 4, column 1, by calling SetText. My reading is that SetText only sets the cell value and does not raise that return's change handling. As a result, any cell on 061001024 computed from those rows, such as the total at row 6, column 1, keeps its old value until something else triggers a recalculation. The branch for the first of these returns also has no triggering condition visible in the code I'm touching, so I still need to check what enters it.

The fix is to use SetTextThenChange in all four places, so the write also runs the downstream calculation on 061001024. I don't want to recompute the dependent cells by hand in this handler, because that would duplicate the form's own logic. Its cascades may also reach other forms, and I should make sure none of them loop back into this handler. The form test should check that 061001024 cell (6,1) reads 412.84 right after entering data on 061001026, 061001020 and 061001024, before the save.